The Install page of the database setup wizard offers only a progress bar and a status line with "Click Finish to install". It gives no recap of what the user picked on the earlier pages. So the user has to press Finish without checking the choices first. The final page should show a summary of the current selections, such as the server, database and install options, so the user can review them before installing. The summary must reflect whatever the user chose most recently, including after going back and changing something.

Right now the last page is built from just `progress` and `status`, both docked to the top. The `SelectionChanged` handler is an inline delegate that only enables `FinishButton` when `SelectedIndex` is the last index of `WizardPages`. Nothing on that page describes the choices. `Selection.GetSelectionReport()` can probably produce that text, so the missing piece is a place to show it and a moment to fill it in.

I'll add a `summary` Label docked Fill and put it first on the Install page, ahead of `progress` and `status`. The summary then takes the space left over below them. I'll fill the text when the last page becomes selected, not once in the constructor, because the user can go back and change pages, and the report has to match the latest state. To do that I'll turn the inline delegate into a named `wizard_SelectionChanged` method. It keeps the same Finish-enabling condition and, when Finish is enabled, sets the summary text. Building the report on every page change would do needless work, and it could call the report before the settings are filled in.

The Install page now holds two Labels instead of one. The UI test finds the status label through `progress.Parent.Controls.OfType<Label>().Single()`, which will throw once there are two. It has to pick the status label some other way. `Last()` matches the order I pass them, with `status` added after `summary`. That is worth checking against how `AddPage` adds controls. The test should still read the status text and progress value after Finish. Ideally it should also check that the summary is filled once the last page is reached.